The branches command's options type, BranchesCmdOptions, is currently an empty class, so callers have no way to ask for times, filter by owner or name pattern, or cap the result count. It should turn the existing branch flags and these values into proper command-line arguments, matching how the other list commands' options are meant to work.

Right now BranchesCmdOptions is an empty class that does not derive from anything, and the file carries an InteropServices using that nothing in it needs. The BranchSpecsCmdFlags enum already exists, including an IgnoreCase value, but nothing maps it to arguments. I am filling in the sibling options classes (labels, clients, groups, changes, jobs and others) the same way, so branches should follow that pattern. It derives from the shared Options base and gets a constructor taking flags, userName, nameFilter and maxItems, which uses the Flag and Value helpers. Time maps to "-t". The user goes to "-u". The name filter goes to "-E" when IgnoreCase is set and "-e" otherwise, which is the same choice clients and labels make. maxItems goes to "-m". I drop the unused using.

Edge cases depend on how Value treats a null string or an unset integer. I should check in the Options base that it leaves these out rather than emitting an empty "-u" or "-m 0". A test should pin down several cases. The flag set to Time alone should give "-t". IgnoreCase with a filter should give "-E" and not "-e". A filter with no IgnoreCase should give "-e". Empty inputs should give no arguments. Callers that build branch arguments by hand probably need updating to use this constructor.